The first Finale level and IT's boss level are missing some of their special tiles. In the Finale, the chest should hand over the spell that raises all powers, and the library chest should give the drink spell, so the player leaves with those two spells next to the basic attack. In IT's boss room, the possessed printer should print once when used, then explode, clear what stands beside it and leave ash in its place. None of this is checked by the play tests. The test helper that reads chat is also unreliable: it looks too early and checks whether the window has closed before it has had time to close.

The level setup for Finale 0 only replaces the deck, and itBoss registers the trap and the reboot man but nothing for the printer. I want the Finale's local prefabs to hold a finale chest set to grant "s_increase_all" and a library chest set to grant "s_drink". IT's boss needs a possessed printer with a "basic" reward, one use, the "Explosion" sprite, and an ash tile that is a WALL so it blocks the spot afterwards. I am putting these in the level builders because that is where the other per-level tiles already live.

The readChat helper is the flaky part. Right now it looks at the screen once with no wait. Inside the loop it waits, looks and presses Return, then at once checks dungeon.chatWindow.isUp. If the window is still closing, the loop goes round again and presses an extra Return. I will move the wait to the front so the first look sees a chat that has actually opened. Inside the loop I will wait after each Return, so the isUp check sees the real state. This makes the trailing wait after the loop unnecessary. The limit of 6 presses stays, and the helper still returns the last screen it saw before the final Return. This timing change affects the Tower test. Its "The Tower lies on top of your deck now." text is better read with a plain look() at that moment, and then readChat handles "She is gone". That also removes the separate wait between the two.

The new test has to pin down the outcomes, not just that nothing throws. It goes to Finale 0, dismisses the intro chat and talks to each chest from the correct side. It checks each chest's description text and then checks that spellID1..3 are exactly "a_attack_1", "s_increase_all", "s_drink", which shows the chests fill the slots in order. Next it goes to IT level 1, walks to the printer, talks to it, and picks the first card. It then asserts that the neighbouring square at (9,3) is empty and that (10,3) now holds "ash(Clone)". It also asserts the game is still Running, so the blast does not end the run.

One edge case to check is whether the explosion can reach the player. The walk path has to leave the player outside what counts as "around" the printer, and I should confirm that in the printer's code. The test ends with noErrors() to catch logged exceptions from spawning the explosion or the ash tile.